The launcher's model of the update channel is incomplete. It cannot describe a single file of the game tree with its chunks, or a signed pointer to a manifest or file. It has no news entries and no way to carry which launcher version a line requires. Channel replies need to be read in full.

Today the model has a Manifest, whose Size sums its Files' sizes, a per-platform Release and a Channel. Channel already holds a list of Note, and Manifest depends on a per-file type, so these shapes need to live beside the rest. I am adding four things. The first is a file entry with path, hash, size and its chunks. The second is a pointer to a manifest or file, giving its URL, hash, on-disk Size and a separate Download count, because what a file takes on disk and what it takes to fetch are not the same. The third is a news note with version, date and Russian and English text. The fourth is two strings on Channel, Needs and Question, which for now are only logged and change no behaviour.

Every property defaults to an empty string, zero or an empty list. A reply that leaves fields out should still read cleanly without nulls. The engine's fetch and progress code change alongside this, and the call sites probably need a look so they agree. A test should read a channel reply both with and without notes, Needs and Question. It should also check that Size and Download on a pointer stay distinct.